The French comments in the `palissade` component are garbled: accented words show up as sequences like "Ã©lÃ©ments", "mise Ã  jour", "45Â°" and "d√©finir" instead of "éléments", "mise à jour", "45°" and "définir". This makes the comments hard to read for anyone working on the fence, volleyball, basket and corner logic. Restore every affected comment to proper French accented text, leave all code behaviour untouched, and make sure the file stays readable in common editors.

The class works out which side of the fence an object belongs to with `gameObject.name.Contains("Bas")`. It then picks drop-target containers by child index, builds the line in `creerTableaux`, and handles volleyball and basket posts in `setPoteauVolley` and `setPoteauBasket`. Corner types are handled in `setCasesAngles`, and grilles are removed by index further down. Many of these spots have short French comments, and a large share of them are unreadable. Accented letters appear as two-character sequences such as "Ã©" for é, "Ã " for à, "Ãª" for ê, "Ã¨" for è, "Ã´" for ô and "Â°" for °.

The pattern points to the cause. These are UTF-8 byte pairs that were probably read as a single-byte Western codepage at some point and then saved again in that form. One comment, the one on `indicePoteauAcc`, is different. It reads "d√©finir", which looks like the same UTF-8 bytes read through a Mac-style codepage, while the "Ã " later in that same line follows the first pattern. So the damage probably happened more than once, through different tools, and I can't fix it with one find-and-replace rule. I need to check each comment for both forms.

There are two ways I could do this. I could re-decode the whole file mechanically, or I could correct each comment by hand. A blanket re-decode is risky. The English comments and the code are already plain ASCII, and a mixed file with two kinds of damage could be made worse by a conversion that assumes only one. So I will retype the specific comments with the correct characters: "éléments de la palissade du bas/haut", "mise à jour", "création de la ligne", "permet de gérer", "de 45°", "matériau … soudée", "sur le côté", "peut être de problème", "étape de transfert de données" and "pour définir … à supprimer". Everything outside the `//` markers stays exactly as it is.

The main edge case is making sure only comments change. The string literal "Bas" and the identifiers are ASCII and are not touched. No string literal in the affected lines has accents, so nothing visible at runtime changes. I also have to keep each comment in its place. Some of them sit after statements on the same line, such as `derniereGrille = laGrille;` and the closing brace before `bReconstruitLigne`, so the code on those lines must stay exactly as written. The wording should be corrected, not rewritten. That includes leaving "implementation", "adequat" and "probleme" as they are, since those were unaccented to begin with.

Nothing else has to change, because no other code file is involved. The file does have to be saved as UTF-8 so the restored characters survive. It would be worth checking whether the project or editor settings caused the original re-encoding, so this does not happen again. I should also search the rest of the project for the same "Ã" and "√" patterns. I would only fix those separately and not fold them into this work.

For verification, the class should compile to the same behaviour. A search of the file for "Ã", "Â" and "√" should find nothing, and opening the file in a UTF-8 editor should show the accents correctly. The scene behaviour for both the upper and lower fence lines should be the same as before.